The scheduled-event gating sets list raw integer IDs such as 1, 2, 8 and 3. These are the sets that defer events during user activity or during the OOBE quiet period. Readers can't tell which events these are without looking up the enum elsewhere, and the comments repeat the bare numbers. Make the sets and their comments name the events directly. Blocking behavior must stay exactly the same, including unknown IDs, which should still run.

Right now `_BlockedEventIds` holds 1, 2 and 8, and `_OobeDeferredEventIds` holds 3 and 1. `IsBlockedByUserActivity` and `IsDeferredDuringOobeQuietPeriod` just check membership in those sets. The numbers match members of the `ScheduledEvents` enum: AutoUpdate, RemindMeLater, DeferAutoUpdate and FirstScanAfterOOBE. I should still confirm each numeric value against the enum definition before swapping, because a wrong mapping would silently change which events get deferred. I'll fill the sets with `(int)ScheduledEvents.X` casts rather than changing the sets or the method signatures to take the enum. The callers pass an `int eventId`, and the comment says unknown IDs must fall through and run. Switching to enum parameters would push casts onto every caller and blur that unknown-ID case.

The comments also need rewriting to use the names. That includes the note that AutoUpdate sits in both sets, so it waits on either condition, with the sets checked independently. Nothing else should need to change. A test should cover a few things. Each named event returns true from the right predicate. AutoUpdate returns true from both. FirstScanAfterOOBE is not blocked by user activity. An ID outside the enum returns false from both methods, so the refactor is proven to keep behavior the same.